Bank fee amounts on live receipts, such as BSMV, arrive with a dot as the decimal separator ("12.50"). The receipt misreads them as a much larger number instead of showing "12,50 TL". Dot-decimal amounts should display correctly, and comma-decimal amounts should keep working.

SerbestTutar tries tr-TR first with NumberStyles.Any. In tr-TR the dot is the group separator, so "12.50" parses as 1250 and is formatted as "1.250,00". The invariant fallback never runs because the first parse succeeds. Dropping tr-TR would break amounts that really use comma decimals. Reversing the order would misread tr-TR grouped values like "1.250" the same way in the other direction. So I use tr-TR only when the text contains a comma and let invariant handle everything else, including the case where the tr-TR parse fails. Output stays "N2" in tr-TR with the currency suffix, and unparseable text is still shown trimmed.

Edge cases: "1.250,50" has a comma, so tr-TR still reads it. Plain integers come out the same under either culture. Invariant-style "1,250.50" now reaches tr-TR first; it probably fails there and falls through to invariant, but that is worth checking. I also need to update the comment. A test should build a receipt with Bsmv "12.50" and expect "12,50 TL".